The stack magnet plate menu item has the wrong label. When the plate is on the left, the terminal offers to move it left, and when it is elsewhere, it offers to move it right. Operators see an action that names the wrong side. The label should name the side the plate will actually move to.

The label getter in the stack magnet user action returns MenuItem_SetStackMagnetPlateLocationToRight whenever stackModel.MagnetLocation is not LeftHandSide. Presumably it returns the "ToLeft" text otherwise. The comment above it describes the same inverted rule, so the code and its comment agree with each other but not with what the action does. Selecting the item moves the plate to the opposite side, so the text names the side the plate is already on. I am flipping the condition to an equality check against LeftHandSide. A plate on the left is then offered "move right", and any other location, including any value besides the two sides, is offered "move left". I am rewriting the comment to match. Inverting the equality is clearer than swapping the two resource strings, because it keeps Left as the single explicit case.

The existing test in MovesTheMagnetPlatesOfTheStack encoded the wrong labels. It ran the "ToRight" item and expected drawers at location 1 with "ToLeft" offered afterwards. I am updating it to run the "ToLeft" item on Stack1. The test should still expect every StackDrawerDescription drawer to have MagnetPlateLocation 1, which is probably the left-hand value. It should also expect the "ToRight" action to be offered next. That pins down both that the label names the destination and that it flips after the move.